Once the double-coins bonus ends, every coin still counts at the bonus multiplier. The store's bought 2x coins upgrade does nothing to coin pickups during a run. Coins should count once after the bonus runs out, and twice for players who bought 2x coins.

Right now collect_coin adds coins_multiplier to temp_coins on every pickup and ignores multicoins_bonus_time. Whether the extra count stops after the bonus depends on something resetting coins_multiplier, and the current behaviour points to nothing doing that. The plr_data.x2coins flag from the store plays no part in the count. The fix I prefer is to work out the factor in collect_coin itself. It uses coins_multiplier only while multicoins_bonus_time > 0, otherwise 1, and then doubles that when x2coins is set. That way the pickup doesn't depend on a separate reset of coins_multiplier. I still need to check where coins_multiplier and the bonus timer are set.

The existing bonus test goes on to cover this. It runs frames until the bonus has lapsed and asserts the game is still in Play. Then one collect_coin adds 1, and after setting x2coins the next adds 2. The doc comment on collect_coin needs updating to say the same. In the death and continue path, the death already banks temp_coins into the saved total. A continue then has to start from zero, or the next death banks the same coins again.